The class that holds a fields editor's alternate-text editors is called AlternateTextManager3. The name carries a bare number and says nothing about its purpose. It should get a clear, descriptive name so readers of DateFieldsEditor, NumberFieldsEditor and related code understand what it manages. Behaviour must not change.

Today DateFieldsEditor keeps an AlternateTextManager3 field built from itself and a DateDisplayController, and exposes it through an override of DisplayAlternateTextManager. The class's own summary says it holds the alternate-text editors of one FieldsEditor and decides which of them the holder shows. So the trailing "3" is noise, and it is unclear what it once stood for. I'm renaming the type to EditorAlternateTextManager, which ties it to the editor that owns it. It also stays distinct from the existing CellAlternateTextManager subclass. A type alias or a subclass kept under the old name would only preserve the confusing name, so a straight rename is cleaner.

The rename touches every place that uses the type. That means the virtual property on the base view class and the overrides in DateFieldsEditor and NumberFieldsEditor. It also covers the fields and constructor calls in both editors, ManagedTextEditor.Manager, the constructor of the renamed class, and CellAlternateTextManager's base type. I still need to search the project for other mentions, including comments. Nothing about the logic changes, so the main check is that the project builds. Existing tests for alternate text in date and number editors should pass unchanged.